Candidate's members have meaningless names such as method_0, method_6, a, d and cz. Callers, including the triple-pair search's duplicate check, can't tell what they do without opening the class. The members should get names that say what they return or do, so the decoding code reads clearly.

In this file the triple-pair search builds a TripleSolver from three pairs and takes a Candidate from it. It then calls method_0 on that candidate and on every earlier result to get a BarElement. If an earlier box reports overlap through method_1, the new find is dropped. method_0 is really the bounds getter: it fills the outline lazily through cz when bounds is null. So GetBounds is the honest name, and I'll rename cz to Complete, since it builds both the outline and the bounds.

This is a rename only. Behaviour has to stay identical, including the lazy build and the overlap test, so I leave BarElement.method_1 alone for now. Every caller of the Candidate members needs the same update: the other search, the add-on decoder and the result builders. Some comments there still mention a() and method_2() and probably need a look. A test should confirm the same set of decoded results, with duplicates still removed.